In the Deming regression plot editor, the handler that copies the line endpoint text boxes into the selected line's X1, X2, Y1 and Y2 members no longer matches the line type, which probably now names those endpoints differently. Editing a line's endpoints should keep writing into the right coordinate of the selected line, and reloading it should show those values again.

When one of the endpoint boxes changes, the handler picks the line with GetCheckedListBox05().SelectedIndex + 1, because the list counts from zero and the Line collection from one. It then assigns that box's text to .X1, .X2, .Y1 or .Y2. The mapping is TextBox4 to the first X, TextBox2 to the second X, TextBox3 to the first Y and TextBox1 to the second Y. I only switch each assignment to the line type's current member name, X12, X22, Y12 or Y22. The box-to-coordinate mapping, the index arithmetic and the With blocks stay exactly as they are.

I could add alias properties to the line type under the old names, but that leaves two names for one value. I would rather move every caller. The load path in this form's other part needs the same change. So do BarChartFrm, BAPlotFrm, ContourPlotFrm, QCPlotFrm, ParetoFrm and ViolinPlotFrm, in both their load and edit paths. A search for any remaining uses of the old names is still worth doing. A test should type into each of the four boxes and check that the matching member of the selected line changes. It should then reselect the line and check that the same boxes show those values again.